Some names in this file are hard to read. A lambda-style class takes a parameter misspelled "occorrences". The rule filter that checks variable coverage calls the variables of a rule's right and left sides "dtVariables" and "dsVariables", and nothing about those names ties them to r.right and r.left. Readers have to work out what each name means. The names should say plainly what they hold, and behaviour should not change at all.

The combination helper's Invoke(int i, long occorrences) forwards its arguments to StaticHelper.compute_combinations. The only problem is the spelling. Fixing it to "occurrences" is safe because the parameter is used only in that one call. I'm keeping the signature as it is: same types, same position, still an override. In the rule predicate, dtVariables holds r.right.getVariables() and dsVariables holds r.left.getVariables(). The comment above them says the target's lists must be subsets of the source's, but a reader can't tell which variable is target and which is source without going back to the assignments. I'll call them rightVariables and leftVariables to match the r.right and r.left fields. I considered "target" and "source" to match the comment, but left/right follows the Rule fields the values come from. The comment can stay, since its meaning still holds.

The logic has to stay exactly as it is. Item1 of the right side must be a subset of Item1 of the left side. Only then is Item2 compared, then Item3, and any failure returns false. I'll rename each use carefully so that no pair gets swapped, because swapping left and right would quietly reverse the subset direction. Both renames are local to this file, so nothing else has to change. The related renames elsewhere, vtci to idsByName and the symbol-lookup parameter, are handled separately. Existing tests of rule filtering and combination counts should pass as they are. A useful regression test is a rule whose right side uses a variable that the left side doesn't bind. It must still be rejected, while the reverse case, where the left side binds an extra variable, stays accepted.